The test host's game scene is missing what the game modes depend on. Endless mode expects the pause panel's map button under a ButtonsLayout child named Button_Map so it can hide it, but the pause buttons sit directly on the panel under other names. The endless widgets, the stars and endless game-over panels, and the mode prefabs are also never built. Stars mode, endless mode and the tutorials should be playable end to end in tests.

The scene builder currently puts four pause buttons named Resume, Restart, Map and MainMenu straight onto pausePanel. Endless mode probably looks up ButtonsLayout/Button_Map on the pause panel to hide the map button, because leaving an endless run for the map makes no sense. That lookup would find nothing here. So I am nesting the buttons under a ButtonsLayout UI object and renaming them with the Button_ prefix. Their click handlers stay the same. Renaming only Map is the other option, but it leaves the panel with mixed names that match neither layout, so I am making the whole panel consistent.

Two more pieces need connecting. BuildModesUI already exists and creates the endless widgets and the stars and endless game-over panels, but the GameUI build never calls it. I am calling it after the well-done and game-over screens are assigned, in case those panels need to sit after them. BuildModePrefabs also has to run at the end of resource registration, once the block handles are registered, because EndlessHandle loads those handles by name. The tests should cover these points. In the stars run, the star and the stars game-over panel should appear with the diamond count unchanged, and the restart button should still work. In endless mode, the score and wave bars should update and the map button should be hidden.